The clan window's Odin Relics page has no test coverage. A regression there, such as a missing relic, a wrong collected count, or a Boss Progression view that never shows its rewards, would go unnoticed. I want a test that opens the page from the F6 window on a fresh world. It should check that the counter reads "0 / 16", that all sixteen relics are listed as "Not in the world", and that the Boss Progression view lists "Ullr's Trinket (6h protection)". While I'm in this file, the clan tests should also drop brittle or redundant checks and confirm the roster row's column order.

The clan window tests drive the UI through `s.Key`, `s.Press`, `s.Type` and `s.Screen`, and read notifications with `s.TakeShown`. The founding test checks for "HOST  (you)", "Leader" and "Moss" with three separate `Assert.Contains` calls. That passes even if the row renders in the wrong order or the texts are spread across unrelated widgets. It also asserts "Found clan" right after opening the Roster page, which adds little because the test presses that button later anyway. There is also a bare `s.TakeShown()` after pressing Invite, and the map test opens with `Assert.DoesNotContain("WAR MAP", ...)`. Both are incidental and don't protect any behaviour the tests care about.

The real gap is the Odin Relics page, which has no test. I'll add `RelicsPageListsEveryRelicAndEveryBoss`. On a fresh start nothing has been collected or spawned, so the page should show "0 / 16" and exactly sixteen "Not in the world" entries. Then pressing "Boss Progression" should show "Ullr's Trinket (6h protection)". I count entries with `screen.Count(t => t == "Not in the world")` instead of using Contains. That way a relic dropped from the list, or a duplicate, fails the test instead of slipping through.

The boss reward line probably takes its name from a trinket item. The test host's prefab list only registers the hammer and a few materials, so I'll add `TrinketBronzeStamina` with type `Trinket` to that list in the host setup. Without it the reward text would likely fall back to something else or be missing. I still need to check how the page resolves that name, to be sure this is the item it looks up.

For the roster, I'll filter the screen down to the three texts and compare the order with `Assert.Equal` against "Moss", "HOST  (you)", "Leader". That pins the layout, not just presence. The same filter-and-equal pattern is already used for "Opponent", "Team", "Wager" in the battle test. There I'll also drop the "Arrange a clan battle" heading check and put the "no other clan to challenge" assertion first, since that message is the point of that test. The founding test keeps asserting the empty-roster message, the founded notification and the tag/name line, and `screen` is now declared at its first use.

For the relics test I'll note what it pins down: the total of sixteen, the starting count of zero, and the per-relic "Not in the world" state. It also checks that switching to Boss Progression works and shows the trinket reward with its protection duration. When removing the `TakeShown` before the second Invite, I need to confirm the later `TakeShown` still sees the "has invited you" line. Contains on the accumulated output should still match, but I want to verify that.